The curve printing, preview, export and multipoint load-step forms reach the graph tab control and the operating-condition inputs through AppForms.ScreenHost.GraphPanel instead of the main form. I want them to read from and write to the controls on MainForm, the form that holds the curve tabs and the ucOptCond inputs. Printed labels such as "Pd=… Ts=… rpm" must show the user's actual conditions. The per-page pressure each printed page writes back must land on those same inputs. The tab checks, including the thumbnail rejection on tab index 4, must follow the tab that is actually selected.

Today CurvePrintForm decides almost everything from state it reads through AppForms.ScreenHost.GraphPanel. When a custom pressure list is set, it checks tabCurves.SelectedIndex. Below 2 it treats the data as outlet (discharge). It clamps the page's pressure to RangeInfo(1,3)..RangeInfo(1,4) and builds a "Pd=" label from ucOptCond3 and ucOptCond2. It writes the pressure into ucOptCond1 and calls ACI_ChangeDischPressG and ACI_CalcWholeMap(True). Otherwise it takes the inlet path: it clamps to RangeInfo(1,1)..RangeInfo(1,2), builds a "Ps=" label, writes ucOptCond0 and recalculates with False. The pressure-list prompt rejects tab index 4 first with the thumbnail message. It then picks "Discharge" with ucOptCond1 or "Suction" with ucOptCond0 as the default entry.

All of those reads and writes go through the ScreenHost.GraphPanel chain. The wanted behaviour is that they act on MainForm's own tabCurves and ucOptCond controls. That is what the user sees and edits. I want labels, the pressure write-back and the tab-based branching to all agree with that one form. The fix is to address MainForm directly at every site. The branching, clamping bounds, label text and kernel calls stay exactly as they are.

I could instead hand the forms a reference to the panel through a constructor or property. That would touch every caller that opens these forms and change their signatures. The accessor chain is the only thing that is wrong, so a direct substitution keeps the behaviour identical and the change easy to review.

The same chain appears outside the two hunks in this file. Another part of the CurvePrintForm partial class writes the export header. It reads the graph name from tabCurves.SelectedTab.Text, Ts and speed from ucOptCond3 and ucOptCond2, and, on tab 4, the load step from lstLoadSteps. MultipointLoadStepForm passes GraphPanel to PlotHelpers.DisableRedraw. It sets lstLoadSteps.SelectedIndex and ucOptCond0, 1, 2, 3 and 9, and finds per-stage inputs inside Panel8. PrintPreviewForm switches on GraphPanel.tabCurves.SelectedIndex and builds its lblOptCond text from GraphPanel's inputs. All of these need the same retargeting. If any are missed, one form will read the main form while another reads a different instance. I still need to confirm that MainForm exposes every one of these members: tabCurves, ucOptCond0 through ucOptCond3, ucOptCond9, lstLoadSteps and Panel8. They must be accessible from these classes, and DisableRedraw must accept MainForm as its argument.

On edge cases, the order of checks in the pressure-list prompt must stay the same. Index 4 is tested before the discharge or suction choice, so no list is collected for thumbnails. The print loop's threshold is strictly "< 2", so indexes 2 and 3 take the inlet branch. The write-back to ucOptCond1 or ucOptCond0 happens before RenderCurves. After retargeting, the main form's input ends up holding the last printed page's clamped pressure. That is a visible side effect, and now it lands on the form the user looks at.

A test should pin these down. With tab index 0 or 1 and a custom list, each page's label starts with "Pd=" and uses MainForm's Ts and rpm values, and MainForm.ucOptCond1 holds that page's clamped pressure. With index 2 or 3 the label starts with "Ps=" and ucOptCond0 is updated. With index 4 the prompt shows the thumbnail message and exits without offering a pressure list. The default entry in the prompt also needs a check: it should come from MainForm.ucOptCond1 for tabs below 2 and from ucOptCond0 for tabs 2 and 3.